The zoom box on the ribbon's Draw tab does nothing. Stepping it up or typing a value and pressing Enter leaves the active view's scale unchanged. Controls placed inside a group of a tab page get no event handling, only the group itself does. They should respond like any other ribbon control.

Right now ckg passes straight to HookControlEvents with the one control it is handed. When the ribbon setup gives it a tab page's group, only that group gets hooked. The controls inside the group, such as the NumericUpDown named tButtonZoomValue2, never get their handlers, so key presses on the zoom box never reach the view. Making ckg recurse over mainCntrl.Controls hooks the group, then every child, and also anything nested deeper. Doing it here keeps every caller unchanged. The other option is to list each inner control at the call sites, which is fragile.

I still need to check that HookControlEvents tolerates controls it has no handler for, because it will now be called on labels, panels and the like. I also need to check that no control is already hooked on its own somewhere else, or it would get duplicate handlers. A test should call InitRibbonEvents, press Up on the zoom box and expect a scale of 1.25. It should then type "12", press Enter and expect a scale of 12.